Menu buttons are assembled in two separate places. The end-level "Next" button in the shared scene setup has no icon child, while the menu and level-flow tests build their own buttons with a private helper that does include a Mesh/Icon child with a Renderer. The two copies can drift apart, and new tests can't reuse the setup. There should be one shared way to build a tap-to-pop menu button, used by the end-level window and by tests.

Right now the end-level menu builds its Next button inline. It creates an object named "Next", puts it on CanoLayer, adds a Collider, and attaches a HitFXray with guiState END_LEVEL. It sets the Squash curves, speed 2, angleParent, cam, canoMask and an AudioSource. The test class has a private Button helper with the same wiring. That helper also takes a position, a parent and a state, names the object "Button", and adds a Mesh child holding an Icon with a Renderer. HitFXray probably reaches the icon as the first grandchild. So the inline Next button differs from the test copy in its name and in lacking the icon hierarchy.

I'll move the helper into Scenes as a public static Button that returns the HitFXray, and document that the icon is the first grandchild. Building NextButton then becomes a single call that takes .gameObject. I'm lifting the test helper rather than generalizing the inline code because the helper already has the richer shape. The tests switch to Scenes.Button and drop their private copy. One side effect is that NextButton's name changes from "Next" to "Button", so anything that looks it up by name needs a check. The existing pause/help/close flow tests and the END_LEVEL path should still pass. A test should confirm that a button built by the shared helper has a Renderer on its grandchild.